Hits on a vulnerable enemy deal the same damage as on a normal one, although the element-combo vulnerability is meant to multiply it. Separately, power kill counters credit kills inconsistently. Vulnerable hits should deal boosted damage, and a kill should count exactly when the hit leaves the target at zero life or below.

In the damage calculation I compute vulnerable_damage_mult from IsVulnerable and GlobalConfig.WEAPON_ELEMENT_COMBO_MULTIPLIER, but nothing ever applies it, so vulnerability has no effect. The fix is to multiply damage by it right where it is computed, ahead of the damage-type immunity checks, so immunity logic sees the boosted value. I still need to confirm that nothing later in the function scales by this multiplier again, or vulnerable hits would get boosted twice.

The power kill counter checks points > lifePoints_.Value, which compares the hit against life that has probably already had points_taken subtracted. That says nothing reliable about whether the target died, and a hit that exactly empties life probably gets missed. The direct question is whether life is now at zero or below, so I test lifePoints_.Value <= 0, still requiring weapon != null. A test should check that a vulnerable target takes damage scaled by the combo multiplier, and that a killing hit, including one that lands exactly on zero, advances the linked power slot while a non-lethal hit does not.